The startup test for the shipped start.run still expects the run to simply write the language and open the menu. It does not cover the licence server refusing access. It should check that the shipped run reports the refusal and removes a licence stored on the machine. It should also check that the menu still opens and no exception occurs.

Today the test calls Program.Run inside the test process. It then reads SceneManager.GetActiveScene().name and the captured Log. Startup now involves the licence check, so running it in-process is a problem. It would share static state such as InputValidator's cached result and throttle fields with other tests. It would also read the runner's real HOME, so any stored licence it deletes would be outside the scene's folder. I want the shipped start.run run through the scene's RunHost helper instead. That helper starts host.exe under mono in its own process, with UNITY_PERSISTENT_DATA_PATH and HOME pointed at DataPath, and returns what the host printed.

Before the run, I seed a config.bin under DataPath/AppData/LocalLow/FemnNet/License with some content. That way the test can show the file is gone afterwards. The assertions move from scene and log state to the printed output. The output should contain a Text line starting "Access is denied" and a LoadScene line for the cpk label. The "Exception" check moves to the output too. The file check for the jg label still uses Application.persistentDataPath, which I should confirm resolves to DataPath in the test process as well. The test name changes to describe the refusal.